When a VisitCMSDecision record is saved, the existing row is found by the VisitID carried on the source record, but the copy writes the visitID passed in. If the two differ, the wrong row is updated or a duplicate is made. The lookup should use the same visit ID the copy writes, on both the office server and local SQLite stores.

Today the resolve-and-copy method, when it has a record but no target, looks up the existing VisitCMSDecision row with orig.VisitID. The copy then writes the visitID argument onto the entity, and the summary comment says so. These two IDs can differ, for example when a record is carried over to another visit. In that case the lookup returns a row for the old visit, which then gets overwritten with the new VisitID. Or it finds nothing and makes a new entity, even though a row already exists for visitID. I'll switch both branches, efOffice and efOfficeSqlite, to filter on visitID, so the lookup and the copy agree. I'll also update the summary comment.

I could instead have the copy use orig.VisitID. But the caller passes visitID on purpose, and the other save paths being aligned alongside this one (VisitConsult, MedicalNecessity, VisitOtherQuestions) all move their lookups to visitID as well, so I'm following them. With no record, or when dest is already given, nothing changes, and a new entity is still not added to the context here. A test should save a record whose orig.VisitID differs from visitID and check that the row for visitID is reused and the other visit's row is left alone, on both stores.